The configuration panel's tree control has a typed `Nodes` property that returns `ObjectiveNode<T>` items. It shares its name with the inherited tree-node collection, so it hides it. Anyone who reads or calls `Nodes` on the control, and likewise on an objective node, cannot easily tell whether they get the typed sequence or the ordinary collection. Code can silently bind to the wrong one. The typed child nodes should be reachable under their own distinct name, and the standard `Nodes` collection should keep its usual meaning. The control's selection, lookup and status-update behaviour should stay the same.

The control declares a public `IEnumerable<ObjectiveNode<T>> Nodes` that wraps the base collection, while `CountOfNodes` reaches past it with `base.Nodes.Count`. That the class has to write `base.` to get the real collection shows the clash: the typed property shadows the inherited `TreeNodeCollection`. The internal helpers depend on the shadowing member. `SelectFirstNode`, `UpdateNodeStatus(object, ...)`, `GetNodesBy(object)`, and the recursion in `UpdateNodesStatus` and `getNodesBy` all pass `Nodes` or `node.Nodes`, expecting the typed sequence. I could mark the member `new` and move on, but that only silences the compiler and keeps the ambiguity for readers and callers. Giving the typed view its own name, `ObjectiveNodes`, frees `Nodes` to mean exactly what the base class says.

The recursion goes through `node.ObjectiveNodes` on `ObjectiveNode<T>`, so that class probably needs the same rename in its own file. Every external caller that used the typed `Nodes` on either type also has to move. The compiler catches most of these, because the base collection is non-generic and LINQ calls like `FirstOrDefault` won't bind to it. Plain `foreach` loops may still compile against the base collection with a different element type, so those call sites still need a look. One subtle spot is in `UpdateNodesStatus`: the guard stays `node.Nodes != null`, which now checks the base collection, while the recursive call walks `node.ObjectiveNodes`. That is probably harmless, but it is worth noting that the null check no longer guards the thing that gets enumerated.

A test should pin down three things. `SelectFirstNode` must select the first typed node. `GetNodesBy(object)` must still find matches nested below the top level. `UpdateNodeStatus` with a tag must update matching descendants as well as top-level nodes.